In the dunning eligibility check, the invoice's open amount is held in a local variable named `business`. The name says nothing about what it holds, which makes the eligibility logic and the resulting OpenAmount field harder to read. Rename it to describe its contents, with no change in behaviour.

The eligibility evaluation reads `invoice.OpenAmount` into a local called `business` and uses it in two places. One is the check that sets the no-open-amount reason when the value is below 0.01m. The other is the assignment of the result's `OpenAmount` field. It is unclear why the local has that name. A reader has to trace it back to learn it is just the open amount, which is a real cost in a method where the order of the checks matters. I'll rename it `openAmount` so it matches both its source and the property it fills. I'm keeping the local rather than reading `invoice.OpenAmount` directly at each use, so the value is captured once and stays consistent across the reason check and the result.

This is a pure rename with no change in logic. The 0.01m threshold, the order of the checks and the reason strings all stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests on eligibility, especially around the 0.01m boundary and the reported OpenAmount, should pass unchanged. A test at that boundary is still worth having if one is missing. Other files in the project are getting similar renames of unclear locals.